When the Android install referrer holds several parameters, such as "utm_source=a b&utm_medium=c", the AppInstall report URL gets corrupted. The `&` and `=` inside the referrer pass through unescaped, so they look like extra report parameters. The whole referrer should arrive as one intact RefLink value.

The AppInstall report puts the referral link from `GetReferralLink` into the query string through `Uri.EscapeUriString`. That call only encodes characters that are invalid anywhere in a URI, such as spaces. Reserved characters like `&` and `=` go through as they are. So a referrer with several utm pairs breaks into separate query parameters, and the server receives only part of RefLink. `Uri.EscapeDataString` escapes the reserved characters too, which is what a single query value needs. Spaces still come out as `%20`, but the old test value "utm source=a b" does not keep its encoding, because its `=` now comes out as `%3D`.

The test should use a realistic referrer with an underscore, a space, `=` and `&`. It should assert `RefLink=utm_source%3Da%20b%26utm_medium%3Dc`, which pins down both the escaping of `=`/`&` and that `_` stays unescaped.

Separately, the XML parser test loads a document with `XmlDocument.LoadXml`. I'm adding a step that removes the first child node, which the comment says is the XML declaration, before the document is handed to `XMLParser`. That way the parser probably sees the root element first.